Inside the Dalronia.Fonts namespace, the bare name `Font` no longer resolves to our font-program base class. The renderer, the interpreters and every font subclass that refer to it either fail to compile or pick up the wrong type. The CFF, TrueType, Type 42, OpenType, multiple-master and placeholder fonts, the glyph and text renderers, and the AFM writer should all build again. They should keep deriving from and passing around the font-program base class, with no change in behaviour.

In this file, GlyphRenderer keeps a private `Font font` field and takes a `Font` in its constructor. When it measures a glyph it casts `((Font)font).MeasureGlyph(pos)`. TextImageRenderer also has a `Font` field, and its `RenderText(Font renderFont, ...)` takes one. Within `namespace Dalronia.Fonts`, the simple name `Font` now lands on something other than the font-program base. The base class itself probably now lives under a nested `Programs` namespace, since other code reaches its `Load` and `Kind` members through `Programs.Font`. So I qualify each use as `Programs.Font`. I could add a using alias or rename the competing type instead. But an alias at the top of a file is easy to miss, and the same name would still mean different things in different files. Spelling out the qualified name makes each reference explicit and leaves the other `Font` alone.

The same edit has to go into every subclass declaration and into CharStringInterpreter, PostScriptInterpreter, the charstring Execute/GetMetrics/GetWidth/ExecuteOperators overloads, the `Font.Load` calls in OpenTypeFont, and the AFM `Create` method. Other files that still use a bare `Font` need a look. The casts `(CffFontFile)font` and the `FontKind` switch stay as they are. The main check is that the build is clean. Beyond that, a rendering or measurement test on a CFF and a TrueType font should produce the same widths and bounds as before.